The Announcer and LiveTiming tests build their database from a separate schema file, not from Timing's own schema, and begin with no event data. Tests should run against the tables that Timing itself lays, with a known sample event in place, so they test what users actually hit.

Today the shared Database.Create drops and recreates the database, then runs a schema.sql file from the test output directory against it. That copy can drift from the schema Timing really builds. The Announcer EventTests class also sits in the "Database" collection, whose fixture clears SQLInterface's mRunning flag by reflection. I want Create to return an empty database. Each test then opens it through Timing's Event, via an extern alias to the Timing assembly, so Timing's own schema check lays the tables. After that the test inserts a fixed sample event through Database.Execute: one course, run group "Heat 1", class STR, driver 42, and one run.

Since the collection and its NoticeThreads fixture go away, I drop the Collection attribute here and in the LiveTiming test. Nothing then stops the notice threads after the run, which probably needs a look. A test should pin down that the station is found against Timing's real tables holding that sample event.